This details view has no item templates for two of its lists. One is the work-status pop-up. Each row there should show a radio icon and a title. The icon should switch to a blue checked state when the row is selected. A tap anywhere on the row should pass that row's item to the page's work-status command.

The other is the attachments strip. Each thumbnail should load from its path, fall back to a "not found" image if loading fails, and get a blue border only while selected. Tapping a thumbnail should invoke the page's image-tap command with that attachment.

Every element needs a per-row automation id so UI tests can address individual rows.

Today the view's code-behind deals only with the quantity entry. It parses QuantityEntry.Text and swaps IncrementBtnStyle between IncrementBtnDisableStyle and IncrementBtnEnableStyle, depending on whether the number has reached maxQuantityBound. Nothing in it describes how the rows of the work-status pop-up or the attachment thumbnails look. I want those two templates built in code so they live next to the rest of the view logic. Sibling views such as MaterialRequiredItemDetailsView are gaining code-built templates in the same way, so this keeps the views consistent.

For the pop-up row I build a grid with two rows, 30 and 25 high. The radio label in the first row starts with the unchecked icon in GrayColor. A DataTrigger on IsSelected swaps in RadioChecked and BlueColor, and the label's own values come back when selection clears. The title goes in the second row. To make the whole row tappable, a transparent BoxView spans both rows on top of the icon and title and carries a single TapGestureRecognizer. The command lives on the page's view model, not on the row item. So the command binding sources the element named ServiceItemDetailsPage and walks to BindingContext.WorkStatusCheckboxCommand, with "." as the parameter so the row item is passed through. If that name does not resolve, the source is null and taps do nothing. That is quiet, but it does not crash.

This template sits in a nested partial class, and its lookups walk something called parentValues. Where parentValues gets filled is unclear to me, so I still need to check it before relying on it. The nested resource lookup searches those parents in order and then indexes Application.Current.Resources directly, so a missing key throws. The view-level FindResource used by the attachment template behaves differently: it checks the view's own Resources, then the application's, and returns null when neither has the key. I should keep those two behaviours apart in my head and not assume they match.

For attachments, each cell is a grid with one row, 80 high, holding a Frame with a CachedImage. The image uses CacheType.All and notfound.png as its error placeholder. Triggers on IsSelected set the frame border to ShadowBlueColor or Transparent. A transparent Button is added after the frame in the same cell, so it sits on top and catches taps. It passes the bound item to ImageTapCommand. Its binding is sourced from FindByName("ServiceItemDetailsPage") with the bare path ImageTapCommand, while the pop-up row walks BindingContext. I need to confirm which of the two actually resolves on that page.

The trigger values are strings: "True"/"False" on the pop-up rows and lowercase "true"/"false" on the attachments. I need to check that both compare correctly against a boolean IsSelected. The two grid-level triggers on the pop-up row carry no setters, so they change nothing. The file also needs a batch of new using directives, for FFImageLoading's CachedImage and CacheType, Xamarin.Essentials, the app's common and constants namespaces, and others. The XAML has to reference these templates wherever the lists are declared.

Tests should pin down the automation ids. AutomationIndex 3 should give "PopUp_RadioButton_3", "PopUp_Title_3", "PopUp_WorkStatusButton_3", "AttachmentsList_AttachmentPath3" and "AttachmentsList_ImageTapCommand_3". A test should also check that a selected row shows RadioChecked in BlueColor and that clearing selection reverts it. Tapping the overlay should deliver the row item as the command parameter, and a failing attachment path should show the placeholder.